In the story editor under Mono, choosing Format > Font and clicking OK does nothing: neither the story nor the headline gets the new font. It should apply to whichever box had the focus when the menu was used, as it does on Windows.

The font menu handler shows Fnd with ShowDialog. Only after the dialog returns does it check txtstory.Focused and txttopheading.Focused to decide what to change. With the story focused, it applies the font to the whole story when nothing is selected, or as SelectionFont when there is a selection. With the headline focused, it changes txttopheading.Font as a whole. Under Mono the focus has not returned to either box when ShowDialog comes back, so both checks are false and the font is silently dropped. The fix is to read both Focused flags into locals before opening the dialog and branch on those afterwards. Moving focus back by hand after the dialog would be more fragile. The "neither had focus, nothing changes" rule stays as it is.

The editortv script window has the same handler and needs the same treatment. A test should focus txtstory with an empty selection, preset Fnd.Font to size 20 and answer the dialog with OK. It should then assert that txtstory.Font.Size is 20.